In the part-linking loop, the local flag that decides whether an outer part links to the centre stone has an unclear, non-descriptive name. Rename it to say what it means, so the loop reads clearly. Game behaviour must not change.

For each outer part i from 0 to 2, the loop sets a local boolean. It is true only when mParts[3] is a STONE, mParts[i] has the same type, and Global.mRand.Next(100) falls below per[i]. Otherwise it is false. The switch on i then uses it to set up the union. The name of this variable is unclear and tells a reader nothing about its purpose. The comment above the block already talks about "a link", so I will rename the flag to link. That matches the comment and needs no further explanation.

This is a pure rename inside one block. The condition, the random draw and the switch stay exactly the same, so the number of random calls and the outcomes do not change. I only need to update the declaration, the two assignments and the if test. No test is needed beyond confirming that it compiles and that linking behaves as before. Other files get similar naming cleanups, but this file needs nothing else.